The shared enemy test prefab gives every enemy a dash. The pull effects (the shark rocket's water pool and the whirlwind's hurricane) only grab bodies that have no dash, so plain enemies can't be pulled in tests. Enemies should carry a dash only when their own code or behaviour tree uses one.

Right now EnemyPrefab adds a CharacterDash2D in Fixed mode to every enemy. The pulls, meaning the shark rocket's water and the hurricane, only take bodies without a dash, so a plain slime standing beside a landing never gets drawn in. I'm taking the dash out of the base prefab and adding a small Scenes.Dash(go) helper that attaches it in Fixed mode and returns it. The elite's dash affix and Parasolime call it. The alternative was to keep the dash and strip it per test, but that inverts the common case. Tests that tune a dash should get it from the helper rather than assuming it is already there.

In this test, the Argos setup calls go.GetComponent<CharacterDash2D>() to set Cooldown.Unlimited. Once the dash is gone from the base prefab, that call would return null and throw. So Argos has to get its dash from Scenes.Dash(go) too. The attack-task tests need the same treatment through extra. New tests should pin down that a plain enemy beside the water ends up within reach of the pool and takes baby_shark_damage, and that the hurricane pulls an enemy hurricaneValue of the way in.